Our command-formatting code and several related viewers and controllers still take their word and double-word helpers from the Mac library's ByteAccess. They use these helpers to join high and low bytes into addresses, counts and logged values. We want all of this byte assembly to come from the Calveto controller library instead, so these projects stop relying on Mac for such a basic operation. The text shown to users must not change: Modbus address ranges, lengths, diagnostics values and decoded log fields should read exactly as they do today.

In the Calveto test command classes, each formatted property builds a 16-bit value with Mac.ByteAccess.MakeWord(hi, lo). The two bytes come from SendFrame.GetInitDatas for a DataType such as Data0Hi/Data0Lo or Data1Hi/Data1Lo, and a missing frame falls back to 0. That value then feeds several properties. FormattedLength appends a unit or shifts left by 1 for the byte count. FormattedAddress prints "Y", "X" or "D" followed by the start, as two hex digits or four. When the low count byte is above 1 it also prints an inclusive end of start + num - 1. FormattedData on Diagnostics prints the word with X2. Every call names Mac.ByteAccess in full.

The need is to move the word assembly onto the helper in JXCController.Calveto and away from Mac. The other call sites that change alongside this one do the same thing. In the sibling command file, the DataLogViewer maintenance and alarm log readers and the EEPROM defaults loader, MakeWord and MakeDWord now go through Required.

I will write JXCController.Calveto.Required in full here rather than add a using. This file already spells out Mac.ByteAccess in full, so a one-for-one swap keeps each edit mechanical and easy to review. It also matters that the code sits inside the CommsTest.Calveto namespace. A bare Calveto.Required or a new using could resolve in a confusing way or clash with names nearby, and the full path removes that doubt. The sibling command file takes the using route instead. I prefer to keep this file consistent with its own existing style.

The main risk is changed behaviour. The new MakeWord has to take its arguments in the same hi, lo order and give the same hi<<8 | lo result, or every address would come out byte-swapped. Its return type also has to keep working with X2 and X4 formatting, the << 1 in the FC03 length, and the start + num - 1 arithmetic. Signed or unsigned, a 16-bit input should format the same. I need to check the overloads as well. This file passes two bytes, while the log readers pass a List<byte> slice to both MakeWord and MakeDWord, so the helper needs all of those. MakeDWord matters most where position goes through a long and a mask to become a signed int, because a different return type there could change the sign handling. The range rule itself stays the same: a count of 0 or 1 still shows only the start.

Outside this file, files that no longer use anything from Mac could drop their using Mac. Some still import it next to the new namespace, though, so I should not remove it blindly. Any Mac.ByteAccess callers left elsewhere in the solution still need a look so the move is complete, and the project references need checking so that the JXCController assembly is available where it is now used.

Tests should pin down the formatted strings, using the examples in the comments. For FC01, start 0x10 with count 4 should give "Y10 - Y13". For FC03, start 0x0100 with count 2 should give "D0100 - D0101". A count of 1, or a missing frame, should give only the start, and X-prefixed inputs need the same check. The length strings should also be compared, including the doubled byte count, and the decoded log fields on a known byte block before and after the switch.